The job-generation, destination-selection and reward code in the car game manager is hard to read. Local variables carry vague or misleading names (generic "params", "rewards" that hold per-job values, "old/new" lists, "tmp"). There are leftover locals that are assigned and never used, temporaries that only pass a value along, and a misspelled cruise-control callback name. Every change in this class takes longer than it should. Please tidy it so names say what the values are and dead locals are gone. Gameplay must not change: the same jobs, destinations, funds, fuel and UI behaviour.

This is a readability pass, so my first rule is that nothing observable may change. `GetAllJobs` builds `num - 1` jobs. At one random index, picked with `UnityEngine.Random.Range(0, num - 1)`, it places a fixed Divtek job. Every other slot gets a random entry from the destination/cargo id table, a random name, and a random value from one of two int tables, depending on `IsLightTruck`. The arrays are `params_c`, `rewards_c`, `rewards_c1` and `params_des`, and the trailing constructor arguments are `_param` and `_type`. None of these names says what the `Job` constructor expects. I plan to rename them to describe their role (names, weights, light-truck weights, cargo ids, trailer, cargo type) and the random index to something that says it is the slot for the fixed job. These readings of the constructor's parameters are probably right, but I still need to check them against `Job` itself before committing to them.

One oddity stays exactly as it is. The light-truck branch indexes its table using the length of the other table. Both tables hold three entries, so the result is the same. I will keep the expression shape and only rename, so the random calls happen in the same order and the same number of times. Reordering or merging those calls would shift the random sequence, and that counts as a behaviour change.

The rest is mostly removing noise. `simulationI`, `noGoodJoblist` and `var req = r.Request` are never read. Several places create an object only to reassign it straight away: the `new List<Job>()` before `GetAllJobs`, and the `new BetterList<JobDestination>()` before `_job.GetDestination()`. I will initialise those directly from the call. Named temporaries that exist only to be added to a list or passed once can be inlined: the sample jobs, `one_job`/`middle_job`, `new_amount` in `OnBuyFuelComplete`, `_adv` in `GetRewardBonus`, `input` in the `PlayerInput` loops, and `job` in the pickup loop. Each inlining keeps evaluation order. For example, `UpdateFunds` still runs before `_vim.AddFuel`, and `AdConf++` still runs before the funds update.

In the destination code, `desListOld`/`desListNew` become names that say "all destinations" and "offered destinations", and `desVeryList` becomes plain distances. The sort, the dedup on `dis_last`, and the dictionary lookup that picks the first matching key all stay the same. I will leave the debug log strings alone even where they are misspelled, since changing output is outside scope. In the `LocalTestVehicle` branch, `tmp` becomes a vehicle id name. The id still has to be captured before the field is reset to -1, so the ordering there matters.

`CruiseCallaback` is misspelled. It is private, and its only use I know of is the `SSTools.CallbackArg` construction in the cruise-control handler. I will rename both together and search the project once more, in case anything binds to it by string, such as an inspector event. In `UpdateDestinations` I rename the used-destinations local and keep the get-add-set pattern on `LocalPlayer.Instance().UsedDestinations`, because the setter may do persistence work.

There is no new behaviour to test, so tests should pin down that the behaviour is unchanged. `GetAllJobs(n)` should return `n - 1` jobs, exactly one of which is the fixed Divtek job with the original parameters. The sample job list should keep its five entries and values. Buying fuel should add exactly the requested amount and deduct the funds. Completing a job should append the matching destination index to the used list. The cruise-control callback should still recolour the button.